The converter that imports mind-map files hard-codes the main node's id as the string literal "$MAIN" in several places. If the id the Map class uses for the main node ever changes, the two drift apart silently. I want the importer to always use the same main-node id as Map.

Right now the converter compares parentNode.Id and mapNode.Id against "$MAIN" when it decides on a node's fill colour. It also calls map.GetNodeById("$MAIN") to find the root when the parent element is "map". Map already exposes this id as Map.MainNodeId, so the literal is a second copy of a value that Map owns. A typo or a rename in one place would quietly break root detection. The root's children would then fail to get their BACKGROUND_COLOR or random colour, and would inherit colour from the root instead. Elsewhere in the project the same cleanup is happening for $ICON_GROUP and $SYSTEM_SPACE and for the "?" link-type name, so this fits that pattern.

The fix is just a substitution, so behaviour should not change as long as Map.MainNodeId still equals "$MAIN". A test should import a file with a root and children and check that the root's children get their background colour and that the root is renamed to the root text. It should also check that children inherit the parent's fill colour.